The continent overview and the card-trading panel still check the turn phase against the old placement value. The match state now reports its phase through the `Phase` type, where troop placement is `Draft`. Both checks need to use that. Until they do, the file probably fails to build. If it does build, the comparison never matches. Players would then never see their remaining placement count on the continent panel, and trading would stay disabled during their own placement turn. Both features should work again in that phase, with nothing else about them changing.

Two spots in this file read `model.State.phase` and compare it to `TurnPhase.Place`. The first is the status label under the continent table. If there is a winner it says the match is complete. During placement it shows whose reserve is left, using either the team player's name or red/blue, and the count from `model.State.reserve`. In any other phase it explains that troop income is only worked out at the start of a turn. The second is `canAct` in the card view. It lets a trade go ahead only when several things hold: the viewer is the current player, the phase is placement and there is no winner. Online it also needs it to be my turn, no pending move, no disconnection and no reconnect in progress.

The trouble is that the state's phase now comes from `Phase`, and `Draft` is the value that means placement. Comparing against the old enum either stops the build or never evaluates as true. The second case is worse because nothing flags it. The reserve line would never appear, and `canAct` would always be false, so a player could not trade cards on their own turn. I still need to check how `TurnPhase` is declared now, but either way the fix is the same.

I could keep the old name working with an alias or a conversion helper between the two enums. I am not going to. It would leave two names for one concept, and the rest of the code, judging by similar cleanups of default values in other files, is moving to a single set of state types. Referring to `Phase.Draft` directly is the smallest honest change. It also means that any later rename fails at compile time and cannot quietly turn into a comparison that is always false.

Everything else in these expressions stays exactly as it is. The winner check still comes before the phase check in the label. The online guards in `canAct` are unchanged, so a stale trade still cannot be sent out of turn. The per-row continent rendering, with owner colour, "Paylaşılıyor" for no owner and team-name handling, is unaffected. The comment above `canAct` still says "the Place phase". That wording is loose but still accurate in meaning, so I can leave it or change it to "Draft". Elsewhere in the project there are probably other comparisons against the old placement value, and a search should bring them up. They need the same treatment, not a partial migration.

One edge case is worth thinking through. If some path leaves the state in a phase other than `Draft` while reserve is still positive, the label will now show the income explanation rather than the count. That follows the state, which is what the label should do. The winner case still overrides both.

A test should start a match and put red in `Phase.Draft` with some reserve. It should then assert that `canAct` is true for red and false for blue, and that the status text includes the reserve figure. Moving the phase away from `Draft` should make `canAct` false and switch the text to the income explanation. Setting a winner should always produce "Maç tamamlandı." The existing test that hands red five cards and preselects trades is a natural place to check that a trade goes through during `Draft`.